If a photo file is deleted after it has been queued for upload, the upload service crashes the app. Instead, the missing photo should be logged and dropped from the queue, with no document sent to the server and the remaining queued items still processed.

Inside the upload loop, UploadPhoto copies the queued item's file name, extension and Special flag. It then calls File.ReadAllBytes on m_sCurrentPathFull before it sets the status to Uploading. If the file is gone, ReadAllBytes throws. The method is async void, so the exception goes unobserved and takes the app down. The existing comment already notes this.

I'll wrap only the read in a try/catch for IOException. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so that covers a deleted file or folder. On failure I log through Android.Util.Log.Error with LOG_TAG and mark the item Complete. Leaving it at its current status would probably make it get picked up again, and it can never succeed. Then I continue to the next item rather than returning, so one missing photo doesn't stall the rest. I keep the catch narrow so other exception types still surface instead of being swallowed. The comment needs updating to describe the new behaviour.

The test queues a photo, deletes the jpgs, and asserts that there is no crash and that the server receives no documents.